Area 3 Exercise 13 still uses the old EvnoRio UI assets and helpers: the pattern box, the draggable letter tiles, the drop targets and the Finished button. The rest of the app is moving to the HeadApp naming and look, and the other exercises and training scenes are being switched over at the same time. This exercise should use the HeadApp background element and the HeadApp button, so it builds against the renamed UI code and looks like the other screens.

In Area3Exercise13Script there are four places that still use the EvnoRio names. The pattern image gets its sprite from TP.evnoRioBgElements and carries a "PatternText" TMP child. The letter tiles in dragSourceImages and the per-letter drop targets use the same sprite. The Finished button comes from HA_UI_Helpers.CreateEvnoRioButton. The project is renaming the EvnoRio UI to HeadApp, and related files already refer to HeadAppButton, TP.headAppBgElements and HA_UI_Helpers.CreateHeadAppButton, for example Area3Exercise16Script and the MEMO scripts. If the old names are being retired, this file probably stops compiling until it follows.

The fix is a straight one-for-one swap at each of the four call sites: TP.evnoRioBgElements becomes TP.headAppBgElements, and CreateEvnoRioButton becomes CreateHeadAppButton. I considered keeping alias members on TextParser or HA_UI_Helpers so old callers keep working. That would leave two names for the same thing, so it's better to update the callers the same way the sibling exercises are being updated. Every other argument stays the same: coordinates, sizes, the half-transparent white tint on the pattern, the dropTargetImageColor tint, font size 50, centre alignment and white text on the button. The layout and behaviour should not change.

I still need to check that CreateHeadAppButton takes the same parameter order as the old helper, since I pass named and positional arguments through unchanged. I also need a repo-wide search for any leftover EvnoRio references. A check should confirm that the exercise builds, that the pattern, tiles and drop targets show the HeadApp background sprite, and that the Finished button still calls its handler.